When the clock's department lookup fails, for example because the database cannot be reached after a punch, the exception escapes the async void method and comes up unhandled on the window. The failure should instead reach the user as the same "Error de conexion" notification the other lookups show, and it should be reported.

LoadDepartamento is async void. It opens a ClockContext, queries NomDepartamentos for the row matching EmployeeView.DepCodigo, and copies the trimmed DepNombre into EmployeeView. Any failure has nowhere to go. A dead connection is one, and a null EmployeeView inside the query expression is another. The caller cannot await the method, so the exception is raised on the synchronization context. After a punch that probably brings down the clock window. Making the method return Task would mean changing its callers to await it, and the call sites probably still need a look. The smaller step is to catch inside the method. I wrap the whole body, including creating the context, in try/catch. On an exception I call ErrorNotifyEmail, set Result to a failed Result whose message begins "Error de conexion: " followed by ex.Message, and call OpenNotification. That matches how the other lookups report errors.

The success path stays as it is. The doc comment should be updated to describe the caught failure. For the test, I point the configured port at an unusable one and call LoadDepartamento. It should wait for the Notification event, since the method cannot be awaited, and then assert that Result.Message starts with "Error de conexion".